The level-up dialog sends request payloads whose field names differ from what the server now expects. The pause request uses `paused`, and the levelup-data and levelup-apply requests use `selected` for the character choice. With these names the server can ignore pausing, validation, summary and applying the level-up. The client's field names need to match the server's so that levelling up works end to end.

In ClassicLevelUp, opening the dialog sends "pause" with `paused = 1` when single player and not already paused for a level-up. Closing sends `paused = 0` only if this dialog made the pause. Validate, LevelStepsDone and the OK button each send `_choice.ToJson()` under `selected`. These request field names seem to have been settled on the server side across the client. Other panels are being renamed the same way: action-mode now uses `mode`/`on`, examine uses `object`, spell-memorize uses `class`, and the DM set-time and set-weather actions use `value`. So the fix is to rename to the server's names: `state` for pause and `choice` for both levelup requests. I won't add server-side aliasing. Renaming on the client keeps one vocabulary, and it is probably what the server is being aligned to anyway.

The `auto` and `summary` flags and the request names stay as they are. The pause guard logic (`_pauseState & 2`, `_paused` tracking) is unchanged, so the dialog still unpauses only a pause it made itself. Every call site in this file that builds these payloads has to move together. A mix would break validation while apply still works, or the reverse. I still need to check whether any other code sends "pause" or the levelup requests with the old names. A test should capture the serialized payloads and confirm the pause request carries `state` 1 on open and 0 on close. It should also confirm that the three levelup requests carry `choice`, with `auto` or `summary` where relevant.